The private field that holds the web callback's reply in the repeater update model is named as if it held a serial number that has already been checked. In fact it holds the whole raw response body, which is later split and decoded to find the serial. The misleading name makes the serial-check and data-fetch logic hard to follow, and the debug messages repeat it, so logs point readers the wrong way. Please rename the field after what it really holds, and update the log text to match. Behaviour must not change.

The field starts empty at the beginning of `RepeaterGetData`, so a reply from an earlier query cannot be mistaken for this one. The web callback then fills it by appending values to a `StringBuilder`, each followed by two spaces. Back in `RepeaterGetData`, after a successful wait, an empty value leads to `ErrorDeviceNotExist`. Otherwise the text is split on ',' and '|'. Fewer than five parts is treated as a decode error and also gives `ErrorDeviceNotExist`; enough parts go on to the prefix check against "InternetGatewayDevice.DeviceInfo". `RepeaterCheckSerial` only tests the field for being non-empty. It compares `SerialNumber` with `serialToBe` and logs the field when they differ. The doc comment already says it is raw response text.

The trouble is only in the name `_CheckedSerial`. It suggests a single, already-verified serial. That makes a line like "RepeaterCheckSerial wrong device: {...}" look as if it prints the serial, when it prints the whole reply. A reader could also think the non-empty test in `RepeaterCheckSerial` is itself a serial check, when it only means some body came back. I want a name that says "the status reply text", matching the doc comment.

The code hints at a bigger option: split the field into a raw reply and a parsed serial. I don't think that is needed. `SerialNumber` already carries the decoded value, and it is what gets compared with `serialToBe`. So the rename alone removes the confusion without adding state. I keep the field `volatile` and its type unchanged. The callback writes it and the waiting code reads it, probably on different threads, and nothing about that changes.

Besides the declaration and every read and write, I need to change the debug strings that name the field. That covers the "no device" message in `RepeaterCheckSerial`, plus the "error no …", dump and "decode error" messages in `RepeaterGetData`. If they keep the old name, searching logs against the code stops lining up. The field is private, so references should stay inside this class. It is still worth a quick search of the project for the old identifier, in case anything touches it by name through reflection or in comments. The comment about clearing it first stays accurate as written.

This is meant to be a pure rename, so tests should pin down behaviour that must not move. An empty reply after a successful wait must still yield `ErrorDeviceNotExist`. A reply with fewer than five separator-delimited parts must still yield `ErrorDeviceNotExist`. A matching serial must still succeed in `RepeaterCheckSerial`, and a mismatching one must still give `ErrorWrongDevice`. A second query must not see the previous reply, because clearing happens before the new event is created. Where log output is checked, the messages should now show the new field name.